The workflow copy code builds its error and log messages from string literals typed out inline. The same "required file was not found" and "error copying files" texts are repeated, with slight differences, in several other copy and HTML-writing classes. This makes the wording easy to let drift between the places that should match, and hard to change or translate in one place. I want each stock message defined once and reused everywhere it appears. I also want the confusing local names in this area tidied, with no change to which errors stop a run and which are only logged.

Today `copyFile` and the workflow copy entry point each spell out their own messages. A missing workflow file throws `BPATMissingFileException` with "A required file was not found  <path>", and that literal has two spaces before the bracket. A general copy failure wraps the inner exception in `BPATFileCopyException` with "There was an error copying files <src -> dst>". The not-found catch in `copyFile` sets `ret = 0` and logs "The file {0} was not found in {1}". `copyLinkedFiles` loads the steps array, starts at index 1, takes the second field unless it is a URL, and combines it with the workflow's directory. That directory sits in a variable called `p2`. The call to `copyFile` is inside a try that only catches `ArgumentException` and logs "{0} appears to be a bad filename in {1}". That try is wrapped in an extra bare brace block, and the code casts `l[i]` again even though `parts` already holds it.

Each exception type stands for one fixed kind of failure, so I'll hang its stock prefix on the exception class as `MSG_STR`. Call sites keep appending " <" + path + ">" themselves, because the path part differs from site to site. The two log format strings are not tied to an exception, so they go into the shared `BPATstr` class as `FC_bad_chars` and `FC_not_found`, next to the other tokens and templates being moved there. A message-building helper would hide the varying suffix for little gain.

The format constants have to keep `{0}` for the file name and `{1}` for the method name, in that order, or the logs become garbled. The spacing before "<" will now depend on the value of `MSG_STR`, so the old double space may not survive, and I need to check that nothing parses these messages. The catch structure stays exactly as it is. Only `ArgumentException` is logged and skipped in `copyLinkedFiles`, and every other copy error still stops the run. Renaming `p2` to `workflowDir`, dropping the bare block and reading `parts[1]` directly change no behavior.

The same literals in the special-copy, directory-creation, HTML writer and plain copy classes need the same treatment so the wording matches everywhere. Tests should check three things. A missing workflow file throws `BPATMissingFileException` whose message starts with `MSG_STR` and names the path. A missing linked file is logged and the run continues. A linked name with bad path characters is logged using the bad-filename format and does not throw.